The button code still sends its keyboard-click messages through the `NativeMethods` interop wrapper. The rest of the library is being consolidated onto a single shared Win32 interop surface. This file should use that same surface so the project builds against one consistent set of native declarations.

In the `FlatStyle.System` branch, the button raises a keyboard click by sending `Key` to its own handle with a wParam of -1. It resets the click state by sending the same message with zero. Both calls go through `NativeMethods.SendMessage`. Elsewhere in the library, code is moving to the `Win32` helper: `Win32.EM_GETRECT`, `Win32.EM_GETLINECOUNT` and `Win32.TEXTMETRIC`. Stray references to `NativeMethods` keep an older interop path alive and probably break the build once that path is retired.

The minimal fix is to route both calls to `Win32.SendMessage` with identical arguments, so behaviour should not change. I still need to check that `Win32.SendMessage` has an overload taking a handle, the type of `Key`, and two `IntPtr`s. If it takes an int message instead, `Key`'s type matters. The non-system `FlatStyle` branches are untouched. A test should confirm that the pressed and reset states still toggle for a `FlatStyle.System` button.